The lend-item kinds are named inconsistently across the codebase. Some screens say Record, others say Medical, and the three extra items are Other1 to Other3. The shared constants in clsConst are being settled on one naming scheme for the five kinds (medical record, summary, and lend items three to five). This screen's SQL builder still uses the old names, so it falls out of step with the shared definition. It needs to use the agreed names in both its search and list paths, with no change to the queries it produces.

This class builds SELECT text over LORRIRIA_LENDITM once for each lend-item kind. It has two parallel sets of blocks. The search branch appends getSQLHspChFromSearch for a given kind, and the list branch appends getSQLHspCh for the same kind. The comment at the top already warns that these blocks are twins and that a change to one usually needs the same change in the other. Today each call passes a member of clsConst.Enum_Lenditem by its older name: Record for the medical record, and Other1, Other2 and Other3 for the extra items. Summary is the only kind whose name is not changing.

The cause is the naming consolidation in the shared constants. Other code is moving to the same member names. The RALMEVO batch classes are switching their saiban item lists and status dictionaries to MedicalRecord. MSR170F010 is mapping MedicalRecord and LendItem3 to LendItem5 onto the LORRIRIA_LEND_MR and LORRIRIA_LEND_I3 to I5 table codes. If this file keeps Record and Other1 to Other3, it either stops compiling once the old members are gone, or it keeps a second vocabulary alive for the same five things. So I rename the arguments here to MedicalRecord, LendItem3, LendItem4 and LendItem5.

I could keep the old names as aliases on the enum and leave this file alone. That would only move the inconsistency somewhere else, because readers would still see two names for one item. Since the rest of the change is already updating call sites, aliases buy nothing. Renaming only the search twin is also not an option, for the reason the comment gives. I change the search calls and the list calls together: four in each branch, one per non-summary kind.

The main thing to watch is that behaviour depends on the underlying values, not the names. MSR170F010 matches on CStr of the enum member. These SQL helpers probably branch on the item value as well, either to pick a column or to pick the item's status code. So the new members must carry the same numeric values as the old ones: MedicalRecord where Record was, and LendItem3 to LendItem5 where Other1 to Other3 were. I still need to check that against the clsConst definition and against the bodies of getSQLHspChFromSearch and getSQLHspCh. Any other file in the project that still uses Record, Medical or OtherN will need the same treatment. A search across the project should turn those up, along with any comments that still use the old terms.

For testing, I want the SQL text produced by both the search path and the list path to be compared for each of the five kinds. It should be identical to what the screen produced before the rename. That includes the record block, which goes through the search helper on one side and the list helper on the other. A compile of the whole solution also confirms that no reference to the retired member names remains.